All subdivision evaluators share one set of static vertex, edge and face tags. Today, disposing any single evaluator disposes and nulls those tags for every other evaluator still in use, so the survivors lose their attributes and break until a subclass reassigns them. The shared tags should stay alive as long as at least one evaluator has not been disposed, and be released only when the last one is. Disposing the same evaluator twice should not count as two releases.

Dispose disposes the per-instance m_vOtherAttrs array only after all of its entries. It then moves on to the static tags, starting with CornerVertexAttribute and continuing through the rest, each disposed and nulled. The TVertex and TriOptimized tags are not touched. The comment on m_cornerVertexAttr states it outright: the tags are released by whichever instance is disposed first. Since the tags are static, one short-lived evaluator's Dispose cuts off every other live evaluator. The need is to tie the shared tags to how many evaluators are alive, not to the first disposal.

I'll add a static live count. A protected constructor on IwSSEvaluator increments it with Interlocked. Dispose decrements it and returns before the static cleanup unless the count reaches zero. The count has to be atomic because evaluators may be built and disposed on different threads. A per-instance flag keeps a second Dispose on the same object from decrementing again, which would otherwise undercount and free the tags early. I set that flag after m_vOtherAttrs is disposed, so repeat calls still reach that per-instance disposal as they do now. I'd rather count than drop static cleanup entirely, because the tags hold resources that should be freed once nobody uses them. After the last release, a subclass still has to reassign the tags through the setters before a new evaluator can use them. The two doc comments need updating to say the last live instance releases them.

Edge cases: an evaluator that is never disposed keeps the tags alive indefinitely. Any subclass constructors probably chain to the implicit base constructor and so get counted, but that still needs a look. Tests should check that with two evaluators, disposing one leaves CornerVertexAttribute non-null. Disposing that same one again must not release the tags. Disposing the second must null them.